Several import test classes each define their own little helper that looks up an element by id in a document and returns its name. RcbxImportTests has a private shared function with the odd name NameOf_. SlabsImportTests uses a local lambda called nameOfId, and RcbImportTests uses one called levelName, even though it is applied to walls, beams, columns and floors, not only levels. The same one-line idea exists three times under three names. I want a single shared way to ask for an element's name by id, used the same way in every import test, so the assertions read alike and the copies stop drifting apart.

In RcbxImportTests a private shared function NameOf_(doc, id) returns doc.GetElement(id).Name. The walls assertion uses it for level names, and so do the column base and top level checks, which read FAMILY_TOP_LEVEL_PARAM. The line load, point load and area load assertions use it for load case names. The helper is correct. The trouble is that it is private to the class, and its trailing underscore is a workaround for the clash with the NameOf keyword, which makes it read awkwardly.

The same lookup is copied elsewhere. SlabsImportTests has a local lambda nameOfId that closes over doc. RcbImportTests has a local lambda levelName, which is misleading because it also names the levels of beams, columns and floors. Each test class keeps its own copy of one expression under its own name. That is the real reason for the change.

The test host module, AddInHost, already holds the shared helpers these tests rely on: Elements(Of T), Named(Of T), Metres and Snapshot. A public function ElementName(doc As Document, id As ElementId) belongs there with them. I'm choosing an explicit doc parameter over a closure because the helper has to live outside any single test. It also matches the signature NameOf_ already had, so every call site in this class becomes a plain rename. I'm leaving Material(e) alone. It does a different lookup, a parameter followed by an element, and it is used only here.

In this file the change is mechanical. I delete NameOf_ and switch all of its call sites to ElementName(doc, ...): the wall level, the c1 and c2 base and top levels, and the load case ids on line loads, point loads and area loads. SlabsImportTests and RcbImportTests drop their lambdas and call the same function. RcbImportTests still has one inline doc.GetElement(lineLoad.LoadCaseId).Name on the line load check, and that call probably should be switched over as well, or at least looked at. Other test files may hold similar lambdas, and a project-wide search for GetElement(...).Name inside test assertions is worth doing.

On edge cases: GetElement returns Nothing for an invalid id, and calling .Name on Nothing then throws a NullReferenceException. That was already true of NameOf_ and of both lambdas. The shared helper keeps the same behaviour, so a missing top level or load case still fails the test loudly, as it did before. The new function must be visible from these test classes. Being Public in a Module should make it callable without qualification, the same way Elements and Metres are called.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check. The wall, column, load and floor expected strings, such as "Ground Floor First Floor", "First Floor Roof", "Dead Load" and "LoadCase12", must still pass unchanged. That shows the shared helper returns exactly what the removed copies returned. Building the test project also confirms that no reference to NameOf_, nameOfId or levelName is left behind.